Changing accessories on a character leaves it in a bad state. If a hat hides part of the character and is then replaced or removed, the hidden parts stay hidden. After an item is swapped, the bounce animation still drives children of earlier items as well as the current one. Hand accessory children also jump away from where they sit instead of swinging out from their resting spot. Re-dressing a character should give the same result as dressing it fresh, and the bounce should move parts outward from where they rest.

GetData starts by clearing the four spot prefabs so that an emptied slot really ends up empty. It never undoes the hiding a hat does. When the loaded hat has hideCharaterParts set, it deactivates each headSpot.objToHide entry. Nothing turns those objects back on, and a comment there even says so. So if a hiding hat is swapped for one that does not hide, or taken off, the parts stay hidden. I plan to reactivate every non-null objToHide entry at the same point where the prefabs are cleared. The existing branch then hides them again only when the new hat asks for it. This keeps the decision in one place, tied to the current hat. The alternative is tracking which hat did the hiding and undoing it on change, which is more state for no gain. The null check matters because the array can have empty slots.

The second problem is in the instancing code. For each non-null movable on the new item's AccessoryColorHelper, it records origPos and appends to movableChilds, but the list is never cleared. Every re-dress adds the new item's children on top of the old ones. The old entries probably point at destroyed objects, and the bounce loop would still try to move them. Clearing movableChilds for that slot before the loop fixes it. I clear it whether or not the new helper has any movables, so a slot moving to an item without movables also ends up empty.

The third problem is in Triggered. A child's newPos is the local-space direction (right, or minus right for the left hand) scaled by a random value from YRange. That is only an offset, so it is not added to origPos. A child whose rest position is not the origin therefore heads toward a point near the origin instead of swinging out from where it sits. Adding origPos makes newPos the rest position plus that offset, so the distance from rest is the drawn magnitude.

Tests should pin all three. After dressing with one hat and then another, the head slot should hold exactly one movable child, and its parent should be the current instance's transform. The first objToHide object should be active when the new hat does not hide parts. For the bounce, I can move a hand part away from the origin, call Triggered, and check that the distance from its rest position to newPos falls within the range that slot's YRange allows.